The generated schema entities don't agree on how they call the shared validator. Some setters pass the nullability flag as `allowNull`, others as `isNull`, so not all of them match one validator signature.

Several classes also declare the explicit `IValidatableInternal.ErrorMap` property with no initializer, so it is always null. Any validation error recorded against those entities has nowhere to go.

Some type references are not fully qualified, which risks clashes with names inside the `LanvaRen.UEM` namespaces.

I want every generated entity, including `Enrollment`, to compile against the validator and to collect its validation errors reliably.

Today `Enrollment` declares its optional value-type fields and properties as `System.Nullable<T>`. Each setter calls `Validator.ValidateAndReturn` with the snake_case schema name and a named argument `allowNull`. Other generated entities call the same method with `allowNull` or with `isNull`, depending on the template that produced them. C# named arguments bind to the declared parameter name, so at most one of these spellings can match whatever the validator declares. I'm standardising every call on `isNullable`. That name also lines up with the `IsNullable` flag already used on the `Alias` attributes, so the schema metadata and the validator call read the same way.

The second problem is quieter. `IDictionary<string, object> IValidatableInternal.ErrorMap { get; }` is a get-only auto-property with no initializer and no constructor assignment. Its value is therefore permanently null. The validator probably writes failures into this map, keyed by the snake_case name the class comment warns about. If so, the first invalid assignment would throw a null reference instead of recording an error. I'm giving it an initializer of a fresh `Dictionary<string, object>`, spelled with `global::`. I prefer this to lazy creation inside the validator because the interface exposes a get-only property. The entity owns the map, and an initializer keeps that ownership local with no setter to add. The same fix applies to the `Uem` entity that has the identical null `ErrorMap`.

Third, the code sits in namespaces under `LanvaRen.UEM.SchemaRegistry.V1`. A bare `System.Nullable` is resolved by walking outward through the enclosing namespaces first. If any of them ever contains a `System` member, these references silently bind to the wrong thing or fail. Other members of `Enrollment` already use `global::System.DateTimeOffset`, `global::System.Guid` and `global::Newtonsoft...`, so qualifying `Nullable` the same way just makes the class consistent.

The same reasoning applies to the `using Avro;` directive in `WorkflowFullState`, which becomes `using global::Avro;`. Whether a nested `Avro` name actually exists still needs a look, but the qualified form is harmless either way. I'm also keeping other `System.` usages the unqualified way where they already exist in other files. Only what this change touches needs to be consistent.

Beyond the setters, `WorkflowFullState` calls the validator but does not declare `IValidatable` or `IValidatableInternal`. The validator's generic constraint probably expects those interfaces, so I'm adding both to its declaration. That class will then also need an initialized `ErrorMap`, which I should confirm in the lines further down. The `OsUpdate`-style entity using expression-bodied setters only needs the argument rename. There are more generated files than I've looked at closely. I should search the whole project for `allowNull:` and `isNull:` and for get-only `ErrorMap` declarations without initializers. Otherwise one straggler keeps the build broken. The source generator templates likely need the same edits, or regeneration will undo this.

Tests should first prove everything compiles against a single validator signature. Beyond that, constructing a new `Enrollment` and reading `ErrorMap` through the `IValidatableInternal` interface should yield an empty, non-null dictionary, and two instances must not share the same map. Setting nullable properties such as `Mode`, `EnrolledAt` or `IsAadEnrolled` to null must succeed without recording an error. An invalid value on a non-nullable field like `ManagedBy` or `Status` should land in `ErrorMap` under `managed_by` or `status`, not under the PascalCase property name. Finally, equality between two freshly built instances should be unaffected by the map now existing.